The dictionary types in namespace PriviTro, SerializableDictionary and DictionaryEx, cannot be restored by binary or runtime serialization. Deserialization fails because the types lack the hook the formatter needs. Both types should round-trip through .NET serialization like a plain Dictionary does, so cached or persisted instances can be read back.

Both SerializableDictionary and DictionaryEx derive from a Dictionary base and pass through constructors such as the (capacity, comparer) overload. Dictionary implements ISerializable. A formatter that rebuilds an instance looks for a constructor taking SerializationInfo and StreamingContext on the concrete type. Neither class declares one, so deserializing either type throws, even though the base knows how to restore its entries. SerializableDictionary's XML path through System.Xml.Serialization is a separate mechanism and is not affected.

The fix is a protected (SerializationInfo, StreamingContext) constructor on each class that calls base(info, context) and does nothing else. That brings in System.Runtime.Serialization. Neither class appears to add fields of its own, but I still need to check that. If one does, GetObjectData would also have to be overridden. I make the constructor protected so only the formatter and subclasses reach it. A test should binary-serialize and deserialize an instance of each type with a custom comparer and check that the entries and the comparer survive.